The sample program builds every tab with the content-plus-title form of AddTab. That gives no example of adding a ready-made tab object such as SimpleTab, which users can also do. The sample should show that form for one of its tabs, so readers see both styles side by side and so that form gets exercised.

Right now the sample calls tabs.AddTab twice, both times passing a TextView and a title string. The "Two" tab shows "Second page". Nothing in the program constructs a tab object directly. If that path breaks, or a reader wonders how to use it, the sample gives no hint. I'll switch only the second tab to build a SimpleTab with Content set to the same TextView and Text set to "Two". The first tab keeps the string overload, so the sample shows both ways. Turning both tabs over would drop the simpler form.

I'm assuming AddTab has an overload that takes a tab object and that SimpleTab exposes settable Content and Text properties. I still need to check both in the library. The TabChanged and TabLongClick handlers read tab.Text, so a check should confirm that switching to or long-clicking the second tab still shows "tab changed to Two" or "long click on Two", and that the page content renders as before.